The 整理 (tidy list) and 終了 (exit) buttons on the main MultiReplace window do nothing when clicked. Settings are also not written out when the window closes, so every start loses the previous session's choices. Tidy should replace the editor's list with its normalized form when it is valid and leave it alone otherwise. Closing should persist the settings.

Today FrmMain has no Click handler for btnOrderList or btnEnd, and nothing runs on FormClosed. I plan to reuse checkList: when it returns 1, it appears to leave the normalized text in list0. So the tidy handler copies list0 into txtReplaceList only on that result, then calls rewriteList and setCaption so the stored list and caption stay in sync. On any other result the editor text stays untouched, and checkList itself probably reports the problem. I won't write a second normalizer, because it could drift from the validation rules. The exit button just calls Me.Close, and saving goes in FormClosed, calling save_config_file(configFile). That way closing by the window's X saves too, not only closing by the button. The same partial class also needs menu handlers wired up, and the Save and Load setting items are missing their Handles clauses.

Tests should check the following. Blank lines and comment-like lines are dropped, a leading separator is stripped, and both the editor text and replaceList(0) end up as "a,b\r\nc,d ,\r\n". A malformed list brings up a single message(6) prompt and keeps its text. After btnEnd the form is disposed, and a new instance restores the tab, list and options.